The COM-release helper in GeoHelpers goes by a name that does not follow the ET_ naming used by sibling helpers such as PolygonTools.ET_FinalizeProgDialog. The helper is being renamed so the shared utilities read consistently. Every caller in this converter module must use the new name so the project still builds. After the rename, each conversion routine must still release its insert cursor, feature buffer and search cursor on every exit, including the early returns, before the progress dialog is closed.

In this module, three conversion functions (one of them ET_PolygonsToPolylinesBasic) end with a Finally block. Each block passes pInsertCursor, pFeatBuffer and pSearchCursor through CObj to GeoHelpers.ReleaseObject and then calls PolygonTools.ET_FinalizeProgDialog. The comments say Finally also runs after the early returns, such as the type-check return, so any of these objects may still be Nothing when it is released. The helper is getting the ET_ReleaseCOMObject name. Callers in PolygonTools and the ZMToPlainWizard teardown are moving to it as well, so these call sites have to follow or the module will not compile.

I am changing only the call sites. The arguments stay the same, the CObj wrapping stays, and the order stays: insert cursor, then feature buffer, then search cursor, then the dialog is finalized. I considered keeping the old name as a forwarding alias so fewer files would need edits. Two names for one release routine is exactly the inconsistency this work is meant to remove, so I am updating every caller directly. I still need to search the whole project for any other ReleaseObject calls, because a missed caller will only show up as a build error.

The main edge case is a Nothing argument. These Finally blocks depend on the helper doing nothing when the cursor or buffer was never created. I need to confirm the renamed helper still guards against Nothing and does not throw. An exception there would skip the ET_FinalizeProgDialog call and leave the progress dialog open. To test, I will build the project and run each of the three converters on valid input and on input that hits the early return. In every case I expect the call to finish without an exception from the Finally block and the progress dialog to close.